Reading a device parameter from a read response's ResultCollection forces every feature, including this write-lock status check, to cast the looked-up entry to ItemValue. The collection should hand back ItemValue entries directly, so feature code reads values without casts and stays easier to follow.

Right now the write-lock feature looks up LDO_WL_STATUS in readResponse.ResultCollection twice: once in the guard that checks for a null or missing value, and once to feed Int32.TryParse into _IsWriteLockEnabled. Each lookup is wrapped in a cast to ItemValue because the indexer does not hand back that type. If the collection returns ItemValue directly, the cast is just noise. I will drop it here and in the other features that follow the same pattern, such as the CH_SEL_B, CH_SEL_C, tb_xd_error, CM_CURVE_LOCK, PROC_VAR_SIMULATION and BCK_SimulationActive readers. Any remaining callers probably still need a search.

The behaviour must stay exactly the same. A null response, a null collection, a missing key or a null Value still sets _IsInitialized, raises OnFeatureInitialized and returns with the old lock value. A failed parse still stores 0, so bad data reads as not locked. Tests should pin down those two paths and the normal parse, all through the uncast access.